The section parser and the quoted-value extractor are hard to follow because their locals carry throwaway names like ret, ret2, line2 and line3. A reader can't tell at a glance which variable is the current section, which is the collected list, which is the header text, or which are the quote positions. The same naming problem appears elsewhere in the text-file reader (s/e, num, orderrNumber, capitalised locals). I want these locals renamed to say what they hold, with behaviour left exactly as it is, so future fixes to the parsing are less error-prone.

In the settings parser, ret is the FileSetting currently being filled and ret2 is the list of all of them. Header lines have every "[" and "]" stripped into line2, which becomes the new ret's Header. Key=value lines go into ret.Settings. When there is no current section, or the key is already present, AddSetting(setting, ref count) starts a new FileSetting, which is appended to ret2. The quoted-string helper takes line2 as one past the first quote and line3 as the last quote, then returns the substring between them. The logic is fine. The names are the problem: line2 means header text in one place and an index in another.

I'll rename them by role: section and sections, header for the stripped line, start and end for the quote positions. I considered going further, such as trimming the header or extracting the duplicate-key branch. That would change behaviour: the comment says spaces around the header are kept on purpose. So this stays a pure rename. The same pass covers the sibling files: s/e/num/ret become start/end/qtyText/qty, the misspelled orderrNumber becomes orderNumber, back_print becomes backPrint, and Jobs/Frame become jobs/frame.

Because nothing changes behaviour, existing tests should pass unchanged. Still, a test worth having pins down three things: a duplicate key opens a new section, a key before any header gets its own section, and " [X] " keeps its surrounding spaces in the Header. For the quote helper, the test should check that text between the first and last quote is returned, including any inner quotes.